The second example scene's game manager has no automated test, so nothing checks it. We need a test that plays it through: drop a comparison gear into the answer slot, check that right and wrong answers are scored correctly, and finish the game. That way regressions in its scoring get caught.

The test file already drives GameManager_Example through the GamesN1 helpers. Start creates the game, Answer takes an expected correctness and an action, CorrectCount reads the score, and Finish plays out the rest. A small MoveMarker helper performs the scene's input. GameManager_Example2 has no equivalent. Its input is different: the player drops one of the gears in btnP07Arr into userAnswerSlot and then triggers checkResult. The player-side scene setup now resizes btnP07Arr to three and names the gears btnMore, btnEqual and btnLess, so I can find them by name instead of relying on their index.

I'm writing a DropGear helper modeled on MoveMarker. It runs EngineLoop for 3 seconds to let the round settle, reparents the named gear under the slot without keeping its world position, and calls checkResult. Looking the gear up by name keeps the test readable and safe if the array order changes. The test should fix the scoring as follows. A right answer (btnLess) raises the correct count to 1. A wrong answer (btnMore) leaves it at 1. Then Finish completes the game. These answers depend on how the scene setup fills its six path stops, and that still needs checking.